Deleting or inactivating an employee from the employee screen is allowed or blocked by whether a certain button happens to be enabled. That does not reliably tell whether this screen really holds the employee, so a record locked by another session or in use by the payroll can still be changed. Delete and inactivate should work only on an employee this screen has loaded and locked, and that the payroll is not using.

Today ub19_Click returns early only when TDat is false or ub8 is disabled. The comment assumes AbrirEmpleado turns ub8 off whenever another session or the payroll holds the employee. But ub8.Enabled is screen state that other code paths probably also set, so it is a weak proxy for ownership. Instead I will check the same facts ub5 and AbrirEmpleado check. EmpleadoLockCodigo must equal CodigoActual, meaning this screen holds the lock on the loaded employee. CodigoActual must not equal EmpleadoNominaEnUso. Both comparisons ignore case, as codes may differ in case. Keeping TDat first still blocks the case where nothing is loaded and both strings are empty. I will update the summary comment to match.

In the routine that releases the lock and closes the panel, I will clear TTr only after SetPanelContOff runs, not before. SetPanelContOff probably still depends on TTr being set while it tears the panel down, though that needs a look. Tests should cover three cases. For an employee locked by another session, ub19 must change nothing. For an employee the payroll is using, it must also change nothing. For an employee this screen owns, it must still reach the inactivate or delete prompts.